In SC_MainLogic, some local variables have joke names (canBingBong, losColocals) that say nothing about what they hold. That makes the device panel code harder to read and to maintain. The wanted outcome is descriptive names throughout, with behaviour unchanged.

In the part that sets which buttons are visible, a boolean named canBingBong, always true, controls whether buzzBtn is active. Its neighbours follow a clear pattern: calibrationAvailable drives calibrateBtn and canTestConn drives troubleshootBtn. So canBuzz fits the button it controls. Further down, when a device panel is created, the GameObject instantiated from panelTemplate under devicesGroup is called losColocals. It is activated and then asked for its SC_DevicePanel component. Calling it panelObject says what it is and sets it apart from newDPanel.

Both are locals used only inside their own blocks, so renaming them cannot reach past those scopes. Nothing serialized or public changes name, so Unity scene and prefab references are not affected. The button's visibility, the instantiate call, the parent and the component lookup all stay exactly as they are. No new test is needed. A compile plus the existing behaviour of showing the buzz button and adding device panels is enough to confirm the change.